The Open Stream button on the media screen does nothing today: its handler is empty, so no stream source ever reaches the player. Opening a stream should start the source and play it. There should also be a way to close an open stream and stop playback.

Right now both handlers in MediaScreen are empty, so clicking Open Stream never creates a MyDerivedMediaStreamSource and never gives one to mediaPlayer. The source class already has startStreamThread, which returns a Boolean and only starts its worker when AutomationFactory.IsAvailable. So I create the source, call startStreamThread, and only if it returns true keep it in a field and pass it to mediaPlayer.SetSource. If I attached the source without checking, the player could end up with a source that has no worker behind it.

The worker loop runs while the static _done is false, and nothing sets it back to true. So the source class needs a closeStream that sets _done, and the screen needs a Close Stream handler. That handler calls closeStream, stops the player and clears the field, and does nothing when no stream is open. Because _done is static, closing one instance stops the workers of every instance, and the worker stops only after the frame it is on. The markup also needs the Close Stream button wired to the new handler, which I still have to check.

A test should confirm three things. Open attaches a source only when automation is available. Close stops the worker. Calling Close twice is harmless.